Selling mods at the outpost and then going back to buy more goes wrong. A sold mod can end up listed with no name. Buying a mod back after a sale can put errors in Player.log. Each sale should show its mod's name, and buying mods, selling them and buying them back should log no errors. Separately, a weapon from a kit should sell for half of that weapon's own price, not a single fixed price.

The shop test host only prices the Laser Gun at 80. A kit weapon such as the Heavy Machine Gun therefore has no price, and I can't check its sale value. I plan to give every weapon in the table a price, with the Heavy Machine Gun at 70. The existing inventory sale test then gets a few extra lines. After selling the Laser Gun for 40, it picks Party 0 and sells Weapons 1. It then expects the purse to go up by 35 and the screen to list the Heavy Machine Gun at 35 coins, marked valid.

On the mod side, I see two probable causes. First, a mod entry's DisplayName reads only WeaponMod, which is likely empty once the mod has been bought. It should fall back to BaseWeaponMod. Second, ShopRecomputeModsTransition recomputes every mod entry, purchased ones included. That probably triggers the logged errors on the trip back to the shop, so purchased entries should be skipped there.

The new test runs the whole round trip. It adds coins, buys mods 0 and 1, goes back, and opens Sell. For each mod it asserts a line with the mod's own name at 50 coins. It then sells the first one and returns to the shop. There it buys the last offer, at index mods.Count, which is the sold mod offered back. Finally it asserts that the purchase went through and that Player.log contains no "Error". A harder check of the shop's recompute logic is not needed for this.